In the CAT_Ediciones query handlers, the list of editions loaded from `CATEdiciones` is held in a variable called `catAuthFlow`. That name has nothing to do with editions, so it misleads anyone reading the code. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

This handler loads every `CATEdiciones` row whose `CodigoCuenta` equals `request.CodigoCuenta` into a variable named `catAuthFlow`. If the count is zero it returns the failure "Edicion no encontrada". Otherwise it maps each edition into a `Response`. The name probably came from copying an auth-flow handler. It implies the data is something else, which makes the code harder to follow.

I am renaming it to `ediciones` and changing only its declaration, the count check and the `foreach`. The query, the failure message and the mapping stay the same. The same misnamed variable appears in the handler that filters by `CATCursosId` and in the one that filters by the current `Year`, so I am renaming it there too for consistency. Other handlers may have the same problem and still need a look. No behaviour changes, so existing tests cover this as long as the project compiles.